Many local variables across the game's scripts have cryptic or misspelled names, such as `ret`, `com`, `sc`, `v` and `complitedAchievements`. They should be renamed to say what they hold, so the code reads clearly and stays consistent. Runtime behaviour must not change.

In the audio manager, `GetAudioClip` looks the name up in `_cache` and writes the result into a local called `ret`. If that comes back null, it calls `Resources.Load<AudioClip>` and adds the result to the cache only when `cache` is true and the clip is non-null. A missing name therefore retries the load on every call. The generic name `ret` says nothing about what the value is, so I'll call it `clip`. The logic stays exactly as it is, including the null-only caching that the comment describes. This is purely a readability pass, so I am not touching that retry behaviour here.

The same cleanup runs through the other scripts. `com` becomes `dialog`, `sc` becomes `counter`, `v` becomes `marker` and `colData` becomes `fontData`. Misspellings like `complitedAchievements` and `Millitary` get fixed. Renaming the palette colour, the override properties and `_flurry_logged` means every reference to them has to be updated as well. A compile plus a quick play-through should confirm nothing else changes.